The category property on the Coupon, Deal and Around controllers is misspelled as "Categoty". Every caller in the views and tests has to repeat the typo. It should be spelled "Category" everywhere so the code reads correctly and is easier to search.

In this view's switch, cases 2, 3 and 1 reset the category to 255 on CouponController, DealController and AroundController before navigating to the matching view. Each reset goes through the misspelled Categoty setter. The other callers use the same spelling: the category list view, the picker handlers, a controller's own internal assignment, and the coupon tests. So the rename has to touch the property declarations and every call site together, or the build breaks.

I'm doing a plain rename and not adding a correctly spelled alias next to the old name. An alias would leave two names for one setter, and the setter has a side effect (it starts a reload), so the rename keeps a single entry point. Comments that mention Categoty, and the related typos RequestPoistion and UpdateTtile, should be fixed in the same pass. Behaviour stays the same, so the existing coupon tests, updated to the new name, should still pass with the same item counts and category filtering.